The branch-editor placement code checks whether the scene is present by casting `schemaSceneViewerControl` to `SceneViewerHost<Vector2>` before it reads `SceneManager.Scene`. The cast is redundant noise that hides intent. I want it to read the member directly, with the same behaviour, matching the similar cleanups in nearby code.

The guard removes both branch editors, air inlet and air outlet, if any of three things holds: the unit data is null, `ShowBranchInputEditors` is false, or the scene is null. The third check reaches `SceneManager.Scene` through an explicit cast to `LorsaRa.Modelling.Scene.SceneViewerHost<LorsaRa.Math.LinearAlgebra.Vector2>`. That cast is probably unnecessary, because the control's own type likely exposes `SceneManager` through that base. Other call sites (the `(SceneViewerHost<Vector3>)viewer` casts, the `ISceneItem` casts on `Tag`) are being simplified the same way. So I drop the cast rather than add a local variable or a helper.

There is no null concern on this path. The null-conditional on `UnitData` means `unitData == null` already short-circuits when the control is null, and the `!` after it holds. I still need to confirm that `SceneManager` resolves to the same member without the cast. If the control has a different `SceneManager`, a `new` member that hides the base one, the result would differ. A test should pin down that both editors are removed when the scene is null and are kept when all three conditions pass.